The leftovers test for issue 26 still checks the bank card short-and-over rule through the old static helper in WELVOLIA.CommonA.Misc, using the old nested VoucherCashDeskOverview.ParametersCashDeskOverview with its FromCashier flag. The cash desk overview is now built by VoucherCashDeskOverviewFactory, and that factory's voucher carries the hide decision itself. The test should check the rule where it now lives. With the pin pad and conciliation enabled, the built overview hides the short and over of bank cards. With conciliation disabled, it shows them. That keeps the test tied to what the overview actually prints.

Right now the test builds two ParametersCashDeskOverview instances from the nested VoucherCashDeskOverview type. One has FromCashier set and one does not. It passes each to Misc.HasToHideShortOrOverOnBankCardWithPinpadAndConciliation. The cashier one is expected to hide and the GUI one to show. After PinPad.Conciliation.Enabled is set to "0", the cashier one is expected to show. That shape follows an older design in which a free helper made the decision from parameters. The overview is now produced by VoucherCashDeskOverviewFactory. Its result exposes HasToHideShortOrOverOnBankCardWithPinpadAndConciliation as a property, and the parameters type lives under Bralavia.Vouchers.Application.Common.VoucherBusinessLogic. So the test is checking a path the overview no longer takes.

I'll have the test ask the factory directly. It will call Create with PrintMode.Preview, a fresh Cashier.TYPE_CASHIER_SESSION_STATS, a fresh parameters object, false and null, and assert on the property of what it returns. The factory is what decides what gets printed, so checking the helper alone would not prove that. I'll bring in PrintMode through a using alias pointing at the VoucherBusinessLogic enum, because the bare name may be ambiguous with another PrintMode in scope; that still needs a look. Building a voucher probably needs localized resources, so I'll call Resource.Init("en-US") before the general params are set.

The cashier-versus-GUI distinction does not carry over. The new parameters type is used with defaults and nothing in this test sets a FromCashier equivalent. So I'll drop the GUI case rather than guess how the factory tells those callers apart. Whether that split still exists in the factory needs a separate look before any test claims it. I'll reword the test name and the class comment to say the cash desk overview's factory hides the short and over the pin pad conciliates, not that only the cashier's own overview does.

What the test must pin down is the toggle. With PinPad.Enabled at "1" and conciliation on, the created voucher reports that it hides. After PinPad.Conciliation.Enabled is set to "0", a newly created voucher reports that it does not. The second assertion has to call Create again instead of reusing the first voucher, in case the flag is captured at construction. The existing finally block that restores the general params stays as it is.